On Mono, a form that was activated again after closing a modal box never gets Deactivate when another form of ours becomes active on top of it. In the Valbevia loading list, after its completion box, the list opens the stop list over itself and keeps taking the barcode scans meant for the screens above it. Activating any form should deactivate the one that was active before, as on Windows, so only the top screen reacts to scans.

Today OnActivated calls the base and sets IsActivated. On closing, the form clears Mono's private IsActive flag of Form through reflection so that Deactivate is raised once. Mono raises Deactivate only when its own IsActive flag of the form is set. When ShowFormModal raises Activated on a form after a modal box, that flag stays unset, so the later switch to a new form never deactivates the old one. Its listeners stay bound, and it keeps handling scans. I want every FormExtended to track the form activated last in a static field. When a different form activates and the last one still has IsActivated set, that last form is deactivated before this one's base activation runs.

The reflection code from the closing path moves into a shared helper that both paths call. It clears the flag, which may raise Deactivate itself, and then calls OnDeactivate directly if IsActivated is still true. That second step covers the case where Mono's flag was already false. I assume OnDeactivate resets IsActivated, so Deactivate is not raised twice. That needs a check in the OnDeactivate override. Clearing the flag also lets Mono raise Activated again the next time it activates the form. The check against this keeps re-activating the same form from deactivating it. A static field may hold a closed form; the IsActivated check should keep it inert. A test should open a form, show a modal over it, then open a second form, and assert the first got exactly one Deactivate.